Bosses built from several parts need each part to die, revive and show damage on its own, but an ordinary character has no such per-part operations, so battle code cannot call them on any character without first checking what kind of character it is. A character that is already dead when a battle starts or restarts also needs to show as dead straight away, without its death animation playing. Both are wanted so that part-based bosses and restored battles display correctly.

The base character controller in BattleCore only knows whole-character states; the nearby dying logic, for example, acts only when the controller reports IsDying, with an alive check in SetIsDyingParameter. Nothing on it accepts a DeckPosition to target one part. Callers could cast to the boss type and branch, but that spreads type checks through the battle flow. Instead I give the base class virtual members with harmless defaults. Marking a part dead, reviving a part and setting a part's damage flag do nothing by default, and Revive simply ends at once. A part-based boss overrides them. I also add a parameterless Died that sets AnimationState to State.Died and hides the parent of CharacterGameObject. This is for a character already dead on (re)start, and probably mirrors how the animated death ends. It assumes that parent exists.

The per-part DiedAsync marks the part dead and waits 0.2 seconds through BattleYielders. It then runs each of the completes coroutines in order through BattleManager.Instance.StartCoroutine, and stops before the next one once cancel is requested. A null completes array just ends after the wait. It deliberately never touches the observer, because the part reports its own death. Any caller that waits on that observer must therefore make sure an override completes it, which still needs a look. Tests should pin down these points. The base per-part members change nothing. The completes run sequentially and in order. Cancellation stops the remaining ones. Null completes is accepted. The parameterless Died leaves the state as Died and the parent inactive.